The service integration tests check sign-up, sign-in, deck saving, the daily claim and practice finishing by posting hand-built JSON straight to the HTTP endpoints. They never go through the game's own account client, so a mismatch between what the client sends or parses and what the service expects can pass these tests and still break real players. These flows should be covered end to end through the client the game actually ships, against the same locally started service. Raw-HTTP tests should stay only where no client call exists, such as taken-name refusals and the collection-setup requirement.

Today the fixture starts the service with `ServiceHost.Start(Roster())` in `InitializeAsync` and stores `app`, `address` and `state`. Most tests then call helpers such as `SignUp`, `Starter`, `Ok` and `Call` to post anonymous objects and read `JsonElement`s. The deck-save test writes a `decks` body by hand with ids like `VanguardA`. The daily test posts `daily-claim` itself and asserts `1000 + value`. The practice test rebuilds the player's deck from the raw `cards` object by stripping names to letters and digits and splitting on `__`. All of this repeats the client's wire format inside the test, so drift between the client and the service would go unnoticed.

I want these flows to run through `PlayerAccount`, the game's account client. The client has to talk to this host, so I set `PlayerAccount.Address` to the started address every time the service starts. That means pulling start-up into a small `Restart(folder)` that both `InitializeAsync` and the practice test, which restarts on the `GameCards()` folder, can call. Otherwise the practice test would restart the host and leave the client pointing at the old port. I also lift the temp folder path into a static `Basic` so tests can load the same `Roster.json` the service serves. A `Cards(folder)` helper then gives me the `Card[]` that `ReadDecks` needs.

A `Player(name, starter)` helper builds an account with a null transport and null store. I'm assuming that means the default HTTP path, which is worth checking in `PlayerAccount`. It registers, logs in with remember set to false, and optionally runs `SetupCollection` and `PickStarter("iron")`. The sign-in test checks `SignedIn`, `Name` and `IsDeveloper`. The wrong-password test expects an `AccountError` with status 400, and `SignedIn` false afterwards. The deck test edits a deck the way the game does, through `DeckWorkshop.Adjust` and `Payload`, saves it and reads it back. It expects 39 cards and the issue text "Practice requires 40 cards". That assumes the iron starter is a 40-card deck and the validation message reads exactly that, which I still need to confirm. A second adjust-and-save with the same `book.Owner` must be refused with 409, so the stale-revision check is tested through the client's own payload. The daily test reads the board, claims with `ReadDaily(board.day, …)`, expects 409 on a second claim, and compares gold through `ReadDecks(...).Gold` rather than assuming a starting balance of 1000.

For practice I build the start request with `PracticeOpening.DeckPayload` and parse the reply with `JsonUtility.FromJson<PracticeTicket>`, which brings in `UnityEngine`. Player moves go into a `PracticeSubmission` made of `PracticeAction` entries. The unset fields must default to -1, as the hand-written bodies did, or the service replay will go wrong. The half-submission must still get 422, and the award's `won`, `amount` (120 or 60) and `gold` must still match. The deck now comes from `book.Selected.Cards`, ordered by `variantId`. That ordering has to match what the service seeds from, and it replaces the old name-stripping rebuild.

I keep the raw-HTTP tests that have no client counterpart: `TakenEmailOrNameIsRefused`, the 428 collection-state check, and the release gate. The raw sign-in, wrong-password, saved-deck and daily tests go away because the account versions replace them. The `Gold(JsonElement)` helper stays, since other tests probably still use it.

Edge cases: `Gold` on the book is nullable, so I compare against `.Value` or the nullable directly. Each test uses a distinct user name, so shared temp data doesn't collide within a run. The restart has to dispose the previous host first, which the practice test already does.